Issuing a candidate's paper on exam day, which the exam service does through Sun.WebExam.Exam, has no test. It also opens Data\SunWebExam.mdb, while the rest of the application appears to keep its data in Data\SysaLio.mdb, so it probably cannot find candidates or exams entered there. Exam-day issuing should work against the same database. It must give each candidate a paper for both 随机出卷 and 抽取试卷 exams, and for unified exams from the centre's downloaded files. A broken issue path only shows up when candidates sit down, so this needs a test.

ExamPageIssue takes a 准考证号 and looks up the exam with GetExamIdByCertitficateID. A KSH that starts with "U" sends it to the downloaded files in DownLoad\UniExaminfo. Any other KSH makes it read the local database. It builds that connection string itself, pointing at WorkPath\Data\SunWebExam.mdb. The tests and the designer forms work through LocalDb.strConn, which probably points at SysaLio.mdb. If so, the issue path reads a different file from the one the exams and candidates are entered into. I'll point the connection string at SysaLio.mdb and add a test that pins the path end to end.

I want one test that runs the real class rather than pieces of it. It should cover the four cases the code branches on: local or unified, crossed with CJFS 0 (随机出卷) or CJFS 1 (抽取试卷). I'll name the exams so the last character of the KSH is the CJFS, such as T12A0, T12B1, UT12C0 and UT12D1. That way one loop can insert the KS_KSXX row and an xs_ksxx candidate row for each, and the prefix "T12" keeps them inside the existing cleanup. For 抽取试卷 there has to be a stored paper to draw. So I'll build the template with MakeTemplate, compose one paper with ConstitutesExamPageAccessLogic and save it with ExamPageAccessLogic.ExamPageAdmAdd.

For the unified branch, the centre's files have to exist. Reading those files would duplicate whatever the service parses, so I won't do that. Instead I'll export the relevant tables from the local database and write each one encrypted with CryptoFile.WriteXml into DownLoad\UniExaminfo. The tables are ks_ksxx, ks_sjmb, ks_sjcs, ks_sj, ks_sjxq and the bank's st_tk_ and st_czt_ tables. Because the test exports after inserting, the U exams and the template are in those files too.

For every candidate, ExamPageIssue should return true, and the paper should be at ExamPage\KSH\ZKZH\Paper_ZKZH.epp. I'll decrypt it with CryptoFile.Read and check that the root is CJ_CJXQ and that it carries the candidate's ZKZH and KSH. For the CJFS 1 exams its SJH must equal the stored paper's ExamPageID, which proves the stored paper was drawn rather than a fresh one. In every case the questions' TX and FS, sorted, must match what the template asks for: three "1 5" and two "3 2". Whether the paper is random or stored, it should have the template's shape.

There is also an edge case. For an unknown 准考证号, GetExamIdByCertitficateID returns "", the Substring call throws, and the catch rethrows. So for "T12none" I'll assert that an exception comes out with a message ending in "试卷发放失败2！". I won't check for a false return there, because the code throws instead.

Cleanup matters because the test writes outside the database. In a finally block I'll delete each exam's ExamPage directory and every file in UniExaminfo, so a failed assertion leaves nothing behind for later runs. The class-level cleanup also needs to remove the xs_ksxx rows whose zkzh starts with T12, next to the existing KS_KSXX deletion. Separately, a small console program that runs the same calls for one candidate would let someone try exam day by hand, printing the login and exam rows and the paper's path.